The front end has no store list. From the store item screen, Back has nowhere to go that lists the items, and the player cannot pick an item by name. Add a store screen that lists every item by name, opens the chosen item's detail view, and has its own Back to the main menu.

Today the test harness registers StoreInfo, which is handed a fixed NumItems of 2, but no screen lists the store's items. Tapping Back on StoreInfo probably goes to a Store screen that the harness never builds. I'm writing a Store MonoBehaviour. It shows a title, then one button per entry in GCinterface.StoreInterface.StoreList, named StoreItem0, StoreItem1 and so on, each labelled through RequestNameWithIndex. It also has a "stback" button. A tap on an item stores its index in FE.StoreViewIndex and sends ChangeScreen to StoreInfo, so StoreInfo knows which item to show. The item count comes from the list's own length rather than a constant, so the list stays correct when items change. Stop exits every button it created. OnDisable removes the TouchTap listener.

The harness must register the screen with MakeScreen<Store>. I'll extend the F12 test, since it already ends on StoreInfo. After Back, StoreItem0 should read "Upgrade Pack". Tapping that item should open StoreInfo with that name in Name. Back followed by stback should return to the main menu, which shows Quick "Start".